When this function page closes, its whole exit routine runs on a background thread. That includes restoring auto-sleep, detaching reply handlers and cancelling. A late device reply can therefore still reach the closed page, and the cleanup order is not settled by the time OnDisappearing returns. Cleanup should finish synchronously when the page disappears, without freezing the UI while the device is switched back from digital driving.

Today OnDisappearing starts a Java.Lang.Thread that runs PageExit, then calls base.OnDisappearing at once. PageExit calls AnalogDriving when DigitalDriving is flagged, re-enables auto-sleep, detaches handlers and cancels. All of that lands at some later point on a thread other than the UI thread. Only the AnalogDriving step actually waits on a device command, so only that step needs to leave the UI thread. I will have OnDisappearing call PageExit directly and start just AnalogDriving on its own Java.Lang.Thread. Sibling pages get the same treatment: their exit routines run on the UI thread, and only the device-waiting work moves off it.

One edge case: AnalogDriving may now run after the handlers are detached and the token is cancelled. I still need to check whether it depends on _tokenSource or on those handlers to finish. A test should confirm three things once OnDisappearing returns: the handlers are detached and auto-sleep is restored, AnalogDriving is issued only when DigitalDriving is set, and the UI thread is not blocked by it.